The deletion tests for employees, sales representatives and suppliers each need to answer "Yes" to a confirmation box, and they do it through a private helper in this class. The services tests carry their own, different copy of the same idea. Both copies reach into the shared test environment through reflection to pause the automatic message closer, and they accept whatever box appears without checking what it asks. I want one shared, reusable way to confirm a dialog. It should also state which confirmation the test expects, so a test fails clearly when the wrong box pops up.

Right now `PremiConfermando` in this class reads the non-public static `Chiusore` property of `Ambiente` through reflection and stops that timer. It then starts a 50 ms `Timer` that scans `Application.OpenForms` for a form whose type name is "MessageBoxForm". When it finds one, it stops itself and invokes the private `YesClick` on that form. After `Premi` returns it stops the timer and restarts the closer. The services tests do the same job in their own way. They read a `_Chiusore` field instead of the property and use a 30 ms `WithEvents` timer. They set `DialogResult = Yes` rather than calling `YesClick`, and they also add the box's string fields to `Messaggi`. So there are two copies that disagree on which member they reflect into, how they answer, and whether they record the text.

Neither copy checks what the box says. Any message box that opens during the press gets a Yes. An unexpected error or warning would therefore be silently confirmed, and the test could still pass. Neither copy restarts the closer inside a Finally either. If `Premi` throws, the shared closer stays stopped and the timer keeps running into later tests. The two also differ on repeats: this class's timer stops after the first box it sees, while the services one keeps answering until `Premi` returns.

I'm moving the behaviour into one shared helper that takes the action to run and the expected start of the confirmation text. Call sites then become `ConSi(Sub() Premi(...Button3), "Eliminare ")`, and the services test passes "Eliminare il servizio". Passing a lambda rather than a button keeps the helper general, so it can wrap any action that raises a confirmation, not only a button press. Passing the expected text lets the helper answer Yes only to the box it was told about, and it can probably fail loudly on anything else. The helper needs to live beside the closer in the shared environment. That way it can pause and resume the closer directly and needs no reflection into `Ambiente` from every test class. Both private copies and the `Risponditore` timer then go away.

The services test still asserts on `Messaggi` after the call. So the shared helper must keep recording the box text the way the old `Risponditore_Tick` did, or that assertion breaks. The helper should restore the closer in a Finally. It also has to handle the confirmation box being modal, which means answering from a timer or a similar callback while `Premi` blocks, just as today.

The three deletion tests here should keep pinning the outcome: the row count drops to zero and exactly one matching line appears in `Operazioni`. For employees, `Label3` should also show "Nessun elemento trovato". It would also help to check that the helper rejects a confirmation whose text does not match, so a wrong dialog cannot pass as the expected one.